The UI code still uses the old AF-prefixed names for some identity values, such as AFElementList and AFRoot, even though the identity enumeration now names them without the prefix, for example ElementList and Root. Every reference should use the current names so the UI builds against the enumeration again. Which objects are accepted, rejected or selected must not change.

In this file, two helpers accept only Database, Element and AFElementList identities. One returns false for anything else and the other returns null. The selection setter checks that the list identity is not AFRoot before testing collection membership. A switch returns true for AFSecurityItem, Database, AFElementList, EnumerationSet and AFEnumerationValueList. The AF-prefixed names AFElementList and AFRoot are what has to change, because the enumeration now spells them ElementList and Root. The same renaming runs through the tree-node search code, for example CaseList, ElementTemplateList, PIPointSearch, PlugIns and List. The security dialog code now refers to OSIsoft.AF.AFIdentity rather than OSIsoft.AF.UI.AFIdentity, so the enumeration has probably moved into the core namespace and taken its naming with it.

This is a rename of references only, so every comparison and case label keeps its meaning. I am not adding aliases or keeping the old names, because that would leave two spellings for one value. AFSecurityItem and AFEnumerationValueList still keep the prefix here. I need to check against the enumeration that those are still its real member names and not missed renames. Other files also need updating, and the build is the first check. A test should confirm that database, element and element-list identities are still accepted and others rejected. It should also confirm that a list whose identity is Root still skips the collection-membership check on the list identity during initial selection.